This data-access class for the EMP_CLD_TEMP calendar table mishandles rows in three ways. When a load runs without clearing the data set first, the current row points at an old row, not at the first row that load returned. Saving several added or edited rows writes whatever values the property setters last put in the shared parameter dictionary, so every row gets the same values. Deleting one row removes every row of that pay group for the year. Each load should select its own first row, and Save should write each row's own values and delete only the rows marked for deletion.

The load methods call dataAdapter.Fill(dataSet) and then, if Tables[0] has any rows, set currentRow to Rows[0]. The comment already says Fill appends to the same table unless ClearDataSet is called first. So on a second load without a clear, currentRow lands on a row from the earlier load. isLoaded also turns true whenever the table holds anything, even if this load returned nothing. Fill returns how many rows it read. I will keep that count, base isLoaded on it, and point currentRow at Rows[Count - filled], the first row this call appended. The same block appears in four load methods, and I will fix all four alike.

One edge case needs checking. If the table ever has a primary key, Fill may refresh existing rows rather than append, and then Count - filled is not the start of this call's rows. I need to check whether any schema or key gets set on Tables[0] before relying on this. When filled is 0, currentRow and isLoaded stay as they were, which fits "nothing loaded by this call".

On Save, the insert, update and delete commands are built from param, the single dictionary the property setters write into. The DATE setter writes the value both to currentRow and to param. So every row the adapter processes takes the last values set, not its own. The row state decides which command runs, but the values come from one place. The fix is to bind each command's parameters to the table's columns, so the adapter reads every row's own values. BindToColumns with DataRowVersion.Current does this for insert and update. I expect that helper already exists, but its behaviour with parameter names that differ from column names still needs a look.

For update and delete I also pass param through ResetDictionaryNulls before CreateParameters, so values left over from the setters don't stick once the parameters are bound to columns. The update's WHERE clause still reuses the PAY_GROUP and DATE parameters it sets. Now that those come from the row's current values, I will reword its comment to say it matches by the values being set, not by param.

The delete is the worst case. It removes every row WHERE PAY_GROUP and [YEAR] match, so deleting one day wipes the whole pay group's year. I will key it on ID instead and bind it to DataRowVersion.Original. A deleted DataRow has no current version, and the original ID is what the database holds. Two things need checking. First, the select statements must load the ID column into Tables[0], or the binding has nothing to read. Second, BindToColumns must create or map an ID parameter even though param probably has no ID entry. I also need to update the comments on the saveAddNew, saveEdited and saveDeleted blocks, the DeleteCurrentRow summary, and the DATE setter's comment, which says Save binds to param.

A test should fill twice without clearing and check that currentRow equals the first row of the second result. It should also check that an empty second fill leaves isLoaded and currentRow unchanged. Another test should add two rows with different DATE and WORKCODE values, save them, and read back two distinct rows. A third should load several rows of one pay group and year, delete one, save, and find only that row gone. Editing two rows in one save should write each row's own values.